The file-loading code keeps the byte count returned by the stream read in a variable called data1, which says nothing about what it holds. Give it a name that states it is the number of bytes read, so the decode step is easier to follow. Behaviour must stay exactly the same.

The loader sizes ppText to whatever remains after the BOM, reads into it, and stores Read's return value in data1. Enc.GetString then decodes only that many bytes, not the whole buffer. The comment above it names data1 as well. The name suggests some data value rather than a count, which hides why decoding stops at it. I'm renaming it nBytesRead and updating the comment so both say the same thing. I'm leaving the logic alone: the buffer size, the Convert.ToInt32 length, and the call to Close all stay as they are. This is a naming pass, not a fix. The same kind of rename is probably going on in the bitmap encoder, where byteFlag becomes nRowBytes.

Nothing else refers to data1 after GetString, but I'll search the method to be sure no later line uses it. No new test is needed. Any existing test that loads a file with a BOM should still pass and return the same sData.